The change log list (frmChangeLog) and other table-list forms each override a read-only property just to return a different sort order. That makes it tedious boilerplate. The list forms should be able to state their sort order together with their title when they are built. The change log must still sort newest first, and forms that say nothing should still sort by ID.

Right now SeznamTabulkyForm has an overridable Razeni property that returns "ID". frmChangeLog overrides it only to return "ID DESC". The print library, exchange rate list, price levels, price areas, seasons, roles, user groups, settings and users forms all do the same with their own column lists. Razeni is the ORDER BY applied over the search result. I want the base constructor to take an optional Razeni argument that defaults to "ID" and store it in a private read-only field that the property returns. Each form then passes it by name, as in Razeni:="ID DESC". I keep the property Overridable so a form that works out its order at run time can still override it.

The base sets the field right after calling MyBase.New(), before anything else in it. That matters if anything built during construction reads Razeni. Passing by name leaves the existing Popis argument where it is. A test should check that frmChangeLog still orders by "ID DESC" and that a form that passes no Razeni still gets "ID". Other subclasses that override Razeni still need a look so they can be converted the same way.